The m_eduidiomas page and its sibling pages import many GeneXus namespaces they never use, such as Http.Server, Http.Client, XML, Search and Storage. That clutter hides their real dependencies and may tie the build to assemblies it doesn't need. Each file should declare only the namespaces its code uses.

The m_eduidiomas file opens with a long block of using directives. Several of them name namespaces the class doesn't reference: GeneXus.Http.Server, GeneXus.Http.Client, GeneXus.Http.HttpSoapService, GeneXus.XML, GeneXus.Search and GeneXus.Storage. Utils, Data, the NTier and ADO namespaces, WebControls, Metadata and Programs stay. Other pages in the project carry the same kind of leftover imports, so I'm pruning them the same way across those files, not only in this one.

The risk is small. Dropping a using directive can only break compilation, never change behaviour, unless it removes a namespace that supplies an extension method. I still need to check that nothing in m_eduidiomas resolves a type or extension method from the six removed namespaces. A clean build of the project is the test. Ideally it also runs with the unused assemblies unreferenced, to show that this file no longer depends on them.